Several command-line review harnesses, including the Distant Forest review, call `Environment.GetCommandLineArgs()` unqualified. That name probably no longer resolves to the .NET `System.Environment` class inside the DradeRa namespaces. The reviews should keep compiling and keep detecting their launch flags and output directories as before.

This review behaves like the other harnesses. In `Install`, which runs after scene load, it returns early unless the command line contains `Argument`. Otherwise it starts an isolated "DistantForest" save and creates a persistent host. `Start` then reads the arguments again and takes the entry after the flag as the capture directory. Both calls use a bare `Environment`. Inside `DradeRa.Environments`, and in the other DradeRa namespaces, that identifier is probably now ambiguous with, or shadowed by, a project type or namespace. So it no longer binds to the .NET class.

I could add a `using Environment = System.Environment;` alias per file, or rename whatever project symbol collides. Renaming touches more code than the fix needs. An alias would also need repeating in every file. Fully qualifying each call as `System.Environment` is explicit and local, and it matches what the other review files, the Cloudfern code and the Lagoonveil code need. Behaviour should not change. A test only has to confirm that the project compiles and that launching with the flag still triggers the review and writes captures to the given directory, while a normal launch skips it.